When an item is analysed without water charges, contractor's profit and overheads, its rate comes out wrong. Also, the basic-material row created for an analysed item is tagged with the wrong component type. Both rates and types need correcting so analysed items price and classify consistently.

After building the TOTAL row, the analysis branches on WCCPOH. In the NOWCCPOH case it divides dTotal by drItem("nDetCostFor") right away. Otherwise it adds water charges at 1% and CP/OH at 15%. That early division only happens on the no-charges path, which is probably what skews that rate. I will drop the NOWCCPOH branch and keep only the `<>` test around the charges block, so dTotal carries on undivided. Before relying on this, I still need to confirm that the later per-unit handling covers both paths exactly once, so neither path ends up undivided or divided twice.

Further down, when a new BMTable row is made for an analysed item, CompType is set to CompTypeCode.ECI. That row comes from an analysis, so I'll mark it CompTypes.SubAI instead. Whatever reads CompType on BMTable needs a look to be sure it accepts that value.

Tests should pin the rate of an item analysed without charges against one analysed with them. They should also check the CompType on the generated row.